The scene builders for the different scenes each carry their own copies of the same small helpers. The mission scene has its own sprite-array builder and its own "make this object inactive" helper. The menus and the ape scenes have near-identical versions, and the rate-us dialog is wired by hand in two places. Fixes have to be made several times over and can drift apart. The mission scene also exposes its layer numbers publicly without any need. The scene builders should share one set of helpers, and every scene should build exactly the same objects as before.

The mission builder currently defines MissionSprites, which uses Enumerable.Range from 1 to count to produce placeholder sprites named prefix plus a number. It also defines MissionInactive, which calls SetActive(false) and returns the object. MissionInactive is used all over the mission: the prefab holder, trails, the flash text, the ammo panel, every dialog except the upgrade hint, and the store root. The menus file has its own Sprites with the same 1-based numbering. The ape file has ApeSprites, which numbers from 0. The rate-us dialog is built in both the mission's pause screen and the menus: add rateUsDialog, set the audio source and click clip, then add the btnRateUs and btnLater buttons. The menus version also adds a text. There is no bug here. The problem is duplication spread across partial class files.

I'll move the shared pieces into the common helper file of the partial Scenes class. Inactive goes there, and so does Sprites, with an optional first index so a 0-based caller can use it. MenuCamera moves too, since Game Over and Skip_Text also use it. RateUsDialog takes the object, the audio source, the click clip name and an optional text. In the mission, every MissionInactive becomes Inactive, every MissionSprites becomes Sprites, and the rate-us block shrinks to one call that assigns the result's gameObject to pause.rateUsDlg. Once MissionSprites is gone, this file still uses System.Linq but no longer uses System, so the System import can go.

I chose a shared helper instead of keeping the per-file copies and renaming them, because the files are partial pieces of one class. A single definition can't clash, and two separately defined copies are exactly how drift starts. Prefixing the mission versions was only a way to avoid name collisions, and that reason disappears once the helper is shared.

Several edge cases need care. Sprites must keep numbering from 1 by default, so rank_1 to rank_9 and the quote and enemy sets keep their names. Any converted ApeSprites call must pass first 0 to keep its names, which I still need to check in the ape file. The rate-us order matters: the mission used to set clciksound and then audioSource, and the helper sets them the other way round. That only matters if rateUsDialog reacts to assignment, and field writes don't. In the mission, the dialog object is made inactive before the component is added, same as before. The mission passes no text, so no RateUsText appears there. The menus keeps its "Enjoying the game? Rate us!" text and its "click" clip. Inactive must run before components are added, so Awake doesn't fire early. That matches how MissionInactive was used.

Making the layer constants private is fine only if nothing outside the class reads Scenes.PlayerLayer and the rest. Every part of the partial class can still see them, but I need to search for outside references. I also need to confirm that no other file still calls MissionSprites, MissionInactive, ApeSprites or ApeBtn.

Tests should pin down the built hierarchy. The GamePlayNew2 scene must still have rateUsDlg under GUI_Dialogs, inactive, holding rateUsDialog with a button_click clip, the music source, and both buttons, with no text. The rank sprites must be named rank_1 to rank_9. The prefab holder and the dialogs other than upgradeHintDlgNew must start inactive. The menus rate-us dialog must keep its text and "click" clip. Sprites with an explicit first argument must start numbering from that value.